Some local names in this utility code say nothing about what they hold. The ADK wrapper assembly is called `a`. The DynamicMenu cleanup loop uses `xxml` and `xml`. The new menu entry and its attributes are `xml2`, `atr0`, `atr1` and `atr2`. Anyone reading the routine has to trace each name back to its source to learn what it is. I'd like these locals renamed so the code explains itself: the loaded wrapper, the menu item and its Path attribute, and the new menu item with its path, parameters and description attributes. Behaviour must stay exactly as it is.

Today `getVismaAdkVersion` loads the assembly at `VISMA_ADK_NET_WRAPPER_PATH` into a variable named `a` and reads its version. The DynamicMenu routine walks `xmlDoc.DocumentElement.ChildNodes` backwards, from `Count - 1` down to 0. For each child it takes the node (`xxml`) and its "Path" attribute (`xml`). If the attribute exists and its lowercased text contains "cymevel", it removes the node from its parent. Afterwards it builds a "MenuItem" element (`xml2`) with Path, Parameters and Description attributes (`atr0`, `atr1`, `atr2`), sets the inner text to "SelriVia", appends it and saves the file to the common-files folder. Nothing here is broken. The trouble is readability, and the worst case is the loop: a node called `xxml` next to an attribute called `xml` reads backwards.

I'll name each local after its role. The assembly becomes `adkWrapper`. In the loop the node becomes `menuItem` and the attribute `menuPath`. The new element becomes `newMenuItem`, and the three attributes become `pathAttribute`, `parametersAttribute` and `descriptionAttribute`, matching the attribute name each one creates. I'm leaving the short `p` that holds the path text, since its scope is two lines and it reads fine once `menuPath` is clear. A broader refactor, such as pulling the menu-item construction into a helper, would be tidier, but it mixes structural change into what should be a pure rename. I'd rather keep it to a rename that can be checked at a glance. Related files get the same treatment: `customerSerializer` becomes `vendorSerializer` where it parses vendors, `responsdDoc` becomes `responseDoc`, `i1`/`i2`/`i3` become descriptive names, and `delInvoiceAddress` becomes `invoiceAddress`.

For edge cases, the only real risk in a rename is shadowing or a name collision. `menuItem` and `menuPath` live inside the loop body. `newMenuItem` and the attribute names are declared after the loop, and none of them matches a loop-scoped name, so they can't clash with the loop-scoped names. The enclosing method probably has no other locals with these names, but the compiler will catch any clash. The loop still iterates in reverse, which matters because removing children while walking forward would skip nodes. The case-insensitive check on "cymevel" and the attribute values "%F %G" and "SelriVia" stay untouched.

No callers need to change, because only method-local identifiers are renamed. No public members, string values or file paths move.

For testing, the observable output should be identical. I'd check that `getVismaAdkVersion` still returns the same version string. I'd also check that a DynamicMenu.xml containing several Cymevel entries, including adjacent ones, ends up with all of them removed, non-Cymevel entries left in place, and exactly one new SelriVia MenuItem carrying the same Path, Parameters and Description as before.